The presenter hooks in CardInDeck (newSlot, onEmpty, levelUp, presentUnlockLevel), and the matching hooks in the other UI presenters and popups, need to work with the project's event field types. Every place that fires a hook should compile and behave as before, so the UI keeps updating.

Today CardInDeck fires its outputs by calling the fields directly, as if they were plain delegates: newSlot(true) in NewSlot, onEmpty(isEmpty) before the early return for an empty slot, levelUp(levelUpAvailable), and onEmpty(true) plus presentUnlockLevel(level) in PresentAsLocked. The field types are probably moving to serializable event classes like ToggleEvent and PresentIntValue, which the new PlayerLevelUpPopup also uses. Those classes can't be called like methods; they have to be fired through Invoke. So every call site has to switch to .Invoke with the same argument. I keep the arguments and their order exactly as they are.

I change every such caller in the project at the same time: the popups, the list presenters, BoardBackground, ItemButton (including the zero-argument onUse), and others. Any caller left as a direct call would stop compiling. A field that is not assigned in a scene still needs a look, because calling Invoke on a null field throws.

A test should check three cases in CardInDeck. A locked slot fires onEmpty(true) and the unlock level from DeckSizeTable.GetUnlockLevel. An empty slot fires onEmpty(true) and nothing after it. A filled slot fires onEmpty(false) and then levelUp with the computed flag.